The interop test for building a setup and applying it to the chip covers channel registers, the multi-register MFC trio and a global register, but it never checks a burst gate profile configured on a channel. A bug where profile values are dropped, reordered or written to the wrong register would go unnoticed. Extend the test so that a gate profile set on channel B is shown to reach the hardware in order, within the same begin/end transaction.

Today the test creates a setup and writes MF1 on channel B, the MT/FT/CT trio on channel A, and the clock register. It then reads the register mirror back through FeldsparSetup_getFeldsparRegsRef and calls FeldsparSetup_apply against a fake chip whose log records "begin", each register write as an index/value pair, and "end". The expected log fixes the exact order of writes. A burst gate profile is a different kind of setting: an array of values, not a single register. So it needs its own check.

I plan to add one call to FeldsparSetup_setBurstGateProfile for FELDSPAR_CHANNEL_B, passing the array { 5, 6 } and a count of 2, next to the other setters. I will then extend the expected log. I expect both values to go to FRI_GATEB, one write per entry, in array order. They should come after the clock write and before "end". I take that order from how apply probably sequences things; if apply emits the profile somewhere else, I need to check it and adjust the expectation rather than bend the code.

Using two distinct values shows that the count is honored and that the order is kept. Writing both to the same index shows the profile is streamed through a single gate register and not spread across indices. The profile is not read back from the register mirror, because a streamed profile probably does not live in that array. No other setup in the test changes, and the cleanup and GC.KeepAlive stay as they are.